The Fortnox sync module no longer builds. Unqualified Fortnox type names such as SupplierInvoices, SupplierInvoice, Article, Voucher and Customer are now ambiguous or resolve to the wrong type. The supplier invoice import, and the other imports and exports, must compile again and behave exactly as before.

The supplier invoice import declares resultSet As SupplierInvoices and, inside the loop, fetches each full invoice into a variable typed SupplierInvoice from c.Get(supplierInvoiceSubset.GivenNumber). These bare names depend on an imported namespace. Probably another import or project type now has the same simple names, so the compiler cannot tell which one is meant. The clean fix is to qualify these names as FortnoxAPILibrary.SupplierInvoices and FortnoxAPILibrary.SupplierInvoice. Removing or aliasing the conflicting import would change things for the whole module. Qualifying only the clashing names leaves the rest untouched. Paging, error logging and skipping a failed invoice do not change.

The same clash hits the other parts of the module: Suppliers, Voucher, VoucherRow, Article, Customer and SupplierInvoiceRow need qualifying there too, and the article sort order becomes Sort.Order.Ascending. I still need to check that ArticleSubset and the subset types used in the loops do not clash as well. A test mostly means a clean build, plus a run of the supplier invoice import to confirm that invoices and their rows are still read.